When the clan's skills are fetched in the main menu, only skill0 through skill3 get stored locally. Skills 4 and 5 are never saved, even when the server reports them unlocked, so players don't see those clan skills. The unlocked state of skills 4 and 5 should persist like the first four.

SuccessMyGroupsSkills parses the response and loops i from 0 while i is below 4. For each skill reported as 1 under data.data.skill<i>, it calls PrefsJSON.Set("clan", "skill"+i, "1"). A skill reported as 0 does not clear a stored "1"; the comment says so. The clan now has six skills, so skill4 and skill5 are never written, and anything reading those prefs keys probably treats them as locked. The fix is to raise the loop bound to 6 and update the comment to say skills 0 to 5.

I am keeping the set-only behaviour as it is and only widening the range. If the response lacks skill4 or skill5, AsInt on a missing node probably yields 0, so nothing is written. A test should feed a response with skill4 and skill5 set to 1 and check that both keys are stored as "1". It should also check that skill0 to skill3 behave as before.